The sales form's private helper methods carry opaque short names such as akme, akns, akog, akod, akol and akom. Toolbar handling, tab switching and the save path are hard to read, and comments have to explain each cryptic name. I want these helpers to have descriptive names throughout the form, with every comment referring to them by the same readable names. Behaviour should not change.

Right now the toolbar and tab code calls helpers like akme, akns, akog, akqr, akqc, akmd and aknw. The only way to learn what they do is to open each one. In this file, the comments beside the property aliases already compensate: they pair names like SetExchangeRate and FormatAmountTextBoxes with the underlying akod and akog, and they describe the save's serial check as akol and the serial entry as akom. I am giving the methods themselves readable names: RunRefreshColor, RunCalculateTotals, RunFormatAmountTextBoxes, RunSetExchangeRate, RunValidateSerialQty, RunShowSerialEntry and so on. I prefer that to adding thin wrappers or more comments, which would leave two names for one method.

Once the methods are renamed, the comments here that still say akol, akom, akod and akog would point at names that no longer exist, so I update them to the new names. The field aliases such as dvSalesDetail over ajvo and txtAmount3 over akag stay as they are. The rename spans the partial class, so every call site in the other files has to move together. I still need to check that nothing reaches these methods by string, for example through reflection or designer wiring. A build that compiles, plus a search for leftover old names in code and comments, is the real check. The form should behave exactly as before.